The parameter view model has three related bugs. Editing a value can store something other than the value it just compared against. Repeated renames that raise no error leave extra copies of the error-message handler attached to the data access. Cleanup never detaches that handler. As a result, one error is handled several times and disposed view models still get notified.

In the value setter, the code compares Parameter.Value.ToString() against newValue, but then assigns the raw value. So what is stored may differ from what was checked. That probably breaks round-tripping or marks a differently formatted value as user-set. Assigning newValue makes the check and the write agree.

The rename path adds DataAccessErrorMessageReceived to ClientDataAccess.ErrorMessageReceived every time. The handler detaches itself only when an error arrives, so a string of successful renames stacks up copies. I considered tracking a subscribed flag. Removing the handler right before adding it is simpler, because removing an unattached delegate does nothing in .NET, and it keeps at most one copy. The cleanup method removes other handlers but not this one, so I'll remove it there too. I'll null-guard ClientDataModel?.ClientDataAccess, since teardown may run when either is missing. Tests should check that several renames followed by one error fire the handler once, that no handler survives cleanup, and that the stored value equals newValue.